The static helper that shows the input dialog creates a form and shows it modally, but never releases it. Every prompt leaves a form and its window resources behind until finalization. Each call should clean up its dialog, and the caller should still get the entered value and the result.

Right now `Show` creates an `InputDialog` and sets `TopMost`, caption, prompt and initial text. It calls `ShowDialog`, copies `txtValue.Text` back into `value` on OK, and returns `dialog.DialogResult`. A form shown with `ShowDialog` is not disposed when it closes. Hiding it is how callers can still read its state afterwards. So every call leaks a form and its child controls. The class already overrides `Dispose(bool)`, so disposal is clearly expected.

I'll wrap the creation in a `using` block. The result read, the copy into `value` and the return of `DialogResult` all move inside it, so they happen before disposal. Returning from inside the `using` disposes the dialog on the way out, and it also disposes if `ShowDialog` throws. The behaviour that closing with the window button yields Cancel does not change, so I'll keep that comment next to the return. Other places that create this dialog directly probably need the same check. A test should show the dialog, return OK, and confirm the value comes back and the form ends up disposed.